The public methods on Game6Item have short, meaningless names such as iao, iam, iap, iat, bggu, bggy, bggq, ian, iaz and ias. Nothing in a name says what the method does. Anyone working in UIGame40Root has to open Game6Item to learn what each call does. That slows every change to the number-betting flow and makes mistakes likely. Each method should get a name that says what it does, and the calls in UIGame40Root should read clearly. Behaviour must stay exactly the same. Game6Item's key-input method should also match the name Game11Item already uses.

Game6Item is one betting row in the Game40 lottery UI, and UIGame40Root drives it through a handful of public methods. One stores the item id and writes the number and title labels. One handles a digit from the keypad, where -1 is a special case. One shows the odds text, one stores the room multiplier, and one stores the normal discount from a roomDisc. Another returns curBet parsed as an int times multiple, or 0 when curBet is empty, and one builds a LotteryProto.oneBet. The rest stop the LoopFlash coroutine to deselect, reset the row, and hide the discount and subtotal texts. None of their names say any of this, so I am renaming them by what they do.

The names I am choosing are SetItemId, InputKey, SetOdds, SetMultiplier, SetDiscount, GetBetAmount, BuildBet, DeselectButton, ClearItem and HideTotals. Using InputKey matters most here. The switch in UIGame40Root already calls mGame11Items[mCurItemId].InputKey(digit) in one branch. With the same name, the Game6 branch reads the same way. I thought about keeping the old names and adding wrapper methods with the new names. I decided against it because it leaves two names for each operation and keeps the unclear ones alive. A plain rename is the honest fix. Method bodies do not change.

Other code has to change along with this. In UIGame40Root, the loop that sets up each Game6Item from the room data, the deselect loop, the digit switch, the reset loop and the bet-collection loop all call the old names, and each needs the new one. Inside Game6Item, HideTotals is called both from ClearItem and from a second reset-like method further down the file, so both calls have to change. Lower in the file there is another method that also assigns multiple = value. I leave it as it is. I also still need to search the whole project for other callers of the old names.

The risk is in calls made by string, which the compiler cannot check. StartCoroutine("LoopFlash") is fine because LoopFlash keeps its name. Still, I should grep for SendMessage, Invoke or Button onClick events wired in the inspector that point at the old method names. Those would fail silently at runtime instead of at compile time. I am leaving private fields such as curBet and multiple alone so serialized data is not affected.

Since behaviour must not change, the first test is that the project compiles with no leftover references to the old names. After that, a test should play the number-bet flow end to end. Enter the room and check the id, odds, multiplier and discount are applied. Type digits and -1 on the keypad. Confirm that only rows where GetBetAmount returns more than zero produce a oneBet. Then reset and deselect, and check the labels and the flashing go back to their idle state.